The connectivity change handler in MainLayout has an awkward, stuttering name that reads like a doubled-up auto-generated label. It should get a clear, conventional event-handler name so the code is easier to read and search, with behaviour left exactly as it is.

Right now CheckConnectivity sets IsConnected from Connectivity.NetworkAccess and subscribes the private method ConnectivityConnectivityChanged to Connectivity.ConnectivityChanged. The handler updates IsConnected from the event args and, when connected, goes on to its sync work. Its name repeats "Connectivity" for no reason, which makes it look accidental and hard to scan. I'm renaming it to OnConnectivityChanged, the usual C# handler convention. Because it is private, only code inside this class, such as the subscription in CheckConnectivity, can refer to it directly. I should still search the project for the old name in case an unsubscribe or a reflection-based reference exists, and update any such reference too.

This is a pure rename. The signature, the doc comment saying the handler may run off the render thread, and the body stay the same, so no behaviour changes. A test has little to pin down beyond this: the class still compiles, and raising a connectivity change still updates IsConnected the same way as before.